In the admin menu's copy/paste page, the status line under the paste actions goes stale. It shows corner A, corner B, the clipboard piece count, whether a paste preview is on, and whether world structures are included. When I set a corner, copy, start or cancel a preview, or toggle world structures, the line keeps its old values until the page is rebuilt. It should update in place, so users can trust what it says before they paste.

Right now the status text is built once, when the page is constructed. It formats Release250.CornerA and CornerB with "0.#", reads Clipboard.Count, PastePreviewActive and IncludeWorldStructures, and passes the resulting string to Note. Nothing ever rewrites it afterwards, so the action rows above it, such as "Cancel preview", change the underlying state but the text on screen stays frozen. The page already keeps a refreshers list, so the fix is to keep a handle to the label and register a closure that rebuilds its text. I'll create the label through Label with the Muted style at 15f and give it a fixed height of 44, which should probably match how Note looks. I'll move the formatting into an Action and call it once right away so the first render is unchanged. Then I'll add it to refreshers.

One edge case is that the refresher can run after the page or label has been destroyed. I'll guard with `if (!copyStatus) return;` so Unity's destroyed-object check stops a stale closure from throwing. A test should confirm three things. The line shows "unset" until a corner is set. Cancelling a preview drops "Preview ON" without reopening the page. Toggling world structures flips between "World ON" and "World OFF". I still need to check that the action delegates actually trigger the refreshers to run.